In sec_to_hms, the hours figure is computed by casting ts.TotalHours to int again in each of the three branches, once or twice per branch. This is repetitive and hard to read. The wanted outcome is one value used throughout, with every output format left exactly as it is today.

Today sec_to_hms builds a TimeSpan from the seconds, then evaluates (int)ts.TotalHours up to four times: in each condition and again inside the first format string. The result is "MM:SS" in every case. When there is at least one hour, the first field is hours * 60 plus the minutes, so it carries total minutes and can go past two digits. When hours are zero and minutes are non-zero, it is plain minutes and seconds. When both are zero, it is "00:" followed by seconds. None of these rules is wrong; the repetition just makes them harder to scan.

I'll compute the cast once into a local int named hours and use it in all three branches. Because the cast is the same truncation each time, the output cannot change. Other cleanups, such as collapsing the branches or dropping the redundant Convert.ToInt32, are out of scope for now. A test should pin the three cases: 0 gives "00:00", 59 gives "00:59", 61 gives "01:01", and 3661 gives "61:01".